When a NAT destination's protocol list contains both tcp and udp, only a tcp service range gets built and tested. The udp side is silently skipped. Both protocols should be covered, so that rules meant for udp traffic are also evaluated correctly.

Inside the NAT destination handling, I build a list of ServiceValueRange entries, listSrv, from natDestination.Protocol. The tcp check and the udp check are chained with else-if. So when the list contains "tcp", the udp branch never runs, even if "udp" is also there. The existing comment even admits this: only tcp is tested because of the else-if. With a mixed protocol list, listSrv ends up holding only a tcp range. Whatever consumes listSrv afterwards never sees the udp range.

The fix is to make the two checks independent by turning the else-if into a plain if. I'll also update the comment to say both are tested. Each branch already builds its own ServiceValueRange from natPool.Port and adds it, so nothing else inside them needs to change. A test should feed a protocol list with both tcp and udp and expect two ranges in listSrv. It should also check that a tcp-only list and a udp-only list still yield exactly one range each.